The RabbitMQ queue properties view leaves out two things the broker already reports: how many messages are ready for delivery, and which policy applies to the queue. Users can see the total and unacknowledged counts but not these. Both should appear in the queue's properties.

This method fills the queue's details object from the broker's queue data. It sets IdleSince, Memory, MessagesTotal, MessagesUnacknowledged and Node through RMQQueueFieldFactory, but never sets the ready count or the applied policy. The queue object already has Messages and MessagesUnacknowledged, and probably also has MessagesReady and Policy. I need to check that those properties exist on the queue model and that RMQQueueFieldFactory has matching MessagesReady and Policy fields, with labels that render as "Messages Ready" and "Policy". If either is missing, I add it there. Setting the values here, next to the other message counts, keeps all the mapping in one place. The alternative is a separate lookup, which would be clumsier.

Edge cases: Policy can be null or empty when no policy applies, and SetValue has to handle that the same way it handles the other optional fields. The test should apply a policy with rabbitmqctl, send one message, and then poll the properties output. Polling is needed because the broker's statistics lag. The test should then assert that "Messages Ready: 1" and "Policy: <name>" both appear.